Settings can now be reached from the banknote screens (the banknote list and the all-signs overview), but returning from Settings does not bring the user back to where they were. They lose their place in the overview, including the selected banknote. Leaving Settings by Back or Escape should return to the screen it was opened from, with that screen's state intact, even after going into sub-pages and switching the language. The banknote and auto-detect screens should also take part in the existing scene-mapping and back-navigation behaviour.

The existing tests cover Settings and its sub-scenes: each Scenes value maps to a scene name, and Escape from a given scene leads to a known parent (LoadScene goes to FirstScene, the Settings sub-pages go to SettingsScene). The banknote screens are left out. The mapping has no entries for BanknotesScene, AllSignsScene, BanknoteInfoScene or AutoDetectScreen, and nothing checks that leaving Settings goes back to its caller. Both things have to be pinned down. Settings must remember the screen it was opened from, and that screen must keep its state, such as the "2000 рублей" title for Banknote2000, while the user moves through Settings and its sub-pages. The language change to Russian is the risky part, because the title has to come back localised and not reset.

I will add a scenario test. It goes Continue, then Banknotes, then Banknote2000, then MenuPanel/Settings. From there it goes into Language and picks RusLang, then AboutApp, then Escape, then Back. It should land on AllSignsScreen, and the dump should show the Russian title. A second leg opens Settings from BanknotesScreen and presses Escape. This checks that the return target is the most recent caller and not a stale one. I will also extend the theories: each banknote and auto-detect enum value maps to its scene name, and Escape from BanknotesScreen or AutoDetectScene goes to FirstScene. Note that the AutoDetectScreen enum maps to a scene called "AutoDetectScene"; the test must keep that naming as the code has it.